When I load a saved settings file in the STL wizard, the values it restores do not stick. Restoring the print intent re-applies that intent's profile and overwrites the sliders, checkboxes and fields the file has just set, so a reload never brings back exactly what I saved. Loading must restore every control as stored. The wizard also needs one consistent set of starting values for the same controls a settings file covers, with the overlay view as the preview default, so that a fresh session starts from a known state.

In the settings loader, the tuning controls are restored first. After that, each combo index is applied: preview mode as stored, print intent clamped to 0 to 4, repair strength clamped to 0 to 2, then cutaway direction and plinth position. Setting cmbPrintIntent.SelectedIndex raises its selection change. That handler probably checks _guidedWorkflowLoaded and, once the guided workflow is up, applies the intent's profile. The profile then overwrites the slider, checkbox and text values the file has only just restored. That is the bug: the last writer wins, and here the last writer is the profile rather than the file.

I don't want to reorder the loader so that print intent comes first. The profile would still fire and could still touch controls restored later in the sequence, and the order of the restore block would become a hidden dependency. I also don't want to add a separate "loading" flag, because the handler already keys off _guidedWorkflowLoaded. So for the one assignment I save the current value of the flag, clear it, set the index, and put the saved value back. Restoring the saved value, rather than forcing it to true, keeps loads that run before the guided workflow has loaded unchanged. One weakness: if setting the index throws, the flag stays false. A try/finally around that assignment would be sturdier, and I still need to check whether the surrounding load code catches exceptions in a way that would leave the flag cleared.

Separately, there is no single place that puts the tuning controls at their starting values. I'm adding a method that sets the same controls a settings file restores. It sets the sliders: scale 100, polish 50, window 255, level 128, Canny 50 and 150, and the cutaway and plinth values. It sets the checkboxes, the minimum-area and triangle-budget text, and the combos. Preview mode starts at the overlay (2), repair strength at 1, cutaway at Left, plinth position at the end of the stack (1), and the detail preset at fine (2). After setting polish it calls ApplyPolishFromSimpleSlider so the smoothing sliders follow. It deliberately leaves the spacing fields at their XAML values and leaves the folder and range fields to LoadSliceFiles. The print-intent profile is meant to layer on top of these once the guided workflow loads, which is why the method does not set cmbPrintIntent.

One interaction needs checking. If the cmbPresets selection handler calls ApplyPresetByIndex, then setting index 2 applies the fine preset. That sets polish to 25, scale to 100, Z skip to 1 and the triangle budget to 1200000, which would replace the polish of 50 and the budget of 600000 set just before. I need to decide whether that is intended, or whether the preset index should be set before the individual values. I also still need to find where this method gets called, probably before the settings file is read, so that the file's values win.

For consistency, the preview code that falls back when no preview mode is selected should use the overlay (2) instead of the edge view, matching the new default.

Tests should load a settings file whose print intent differs from the current one and assert that the restored sliders, checkboxes and text keep the file's values. They should also check that _guidedWorkflowLoaded holds the same value after the load as before it, both when it started true and when it started false. For the defaults, a test should confirm the combo indices and key slider values after the call, and that the polish-driven smoothing sliders match what ApplyPolishFromSimpleSlider produces.